The print manager misbehaves when run under Mono rather than on Windows. The startup routine runs twice, because changing the taskbar setting at load re-creates the window and raises Load again. The saved settings are looked up as "Dados.json" while they are written as "dados.json", so on a case-sensitive file system they are never found. Some paths use backslashes or doubled separators. The test-print buttons also ignore the printers just picked in the two lists and use the ones read at startup. Startup should run once, the files should be found, and test prints should go to the selected printers.

Today `TelaInicial_Carregar` sets the title, then sets `ShowInTaskbar = false` and `Visible = false`, then reads the settings file. Under Mono, changing `ShowInTaskbar` re-creates the window and raises Load again, so the whole body runs a second time. That repeats every side effect in it. The simplest fix is a private `carregado` flag checked at the very top of the handler. I set the flag before the `try`, so a failure partway through does not make the next re-entry run the body again. I prefer this to reordering the statements or moving the work out of Load, because the guard does not depend on exactly which property change triggers the re-creation.

The settings file is written as "dados.json": the constructor path and the `gravar` helper in `Dados` both use that name. Load, however, checks "Dados.json", and an existing comment openly relies on Windows paths ignoring case. On a case-sensitive file system, `File.Exists` therefore fails and the saved printers never load. Using the same lower-case name everywhere fixes that and drops the comment's assumption.

Path building is uneven too. `pastaDeInstalacao()` already ends in a separator, yet `tCaminhoDiretorioOrigemTxt` adds `@"\DiretorioOriginal.txt"` on top of it. That yields a doubled separator, which Windows accepts but a non-Windows system probably reads as a backslash inside a file name. I drop the extra separator here, as `arquivoPastadeOrigim` in the other controller now does too. The test-print file names hard-code `"teste\\…"`, and I switch those to forward slashes. .NET on Windows probably accepts those as well, so nothing should regress there. The concatenation onto `arquivoPastadeOrigim()` itself stays as it is.

The test buttons have a separate problem. The receipt test already reads `strNomeImpressora` from `cboImpressora1.Text`, but then prints to `dados!.impressoraRecibo!`. The label test passes `dados.impressoraEtiqueta!`. Both use data read at load, not what the user just chose and applied. Passing `strNomeImpressora` and `cboImpressora2.Text` makes the test exercise the current selection. It also stops the receipt test from touching `dados`. The label test still passes `dados` to `PrinterAsync`, and it still passes the test file path in both file arguments, which I leave as it is. An empty combo text would reach `imprimirReciboPartes` as the printer name; how that behaves still needs a look.

A test should pin down the following. Raising Load twice runs the body once. With only "dados.json" present, the saved printers are found, and `carregaImpressoraAnteriorSelecionada` selects them. The DiretorioOriginal.txt path contains no doubled separator. The test prints target whatever is selected in `cboImpressora1` and `cboImpressora2`, even when it differs from the loaded `dados`.